A crossing selection (drag-select where touching any part counts) misses rectangles, ellipses and groups when the selection box crosses only the top or bottom edge of their frame. Only the left and right sides count today. Any edge of the frame crossing the selection should pick the object.

Each of the frame-like objects' ObjectInRectangle handles anyPoint the same way. It calls HitUtil.LineIntersectWithRect for P1–P2 and for P3–P4 only. The comment in one of those methods describes these as the left and right sides. A selection box that crosses the top or bottom of the frame without touching either side therefore returns false. The non-anyPoint branch, which needs the whole bounds inside rect, is fine and stays as is. The fix is to also test P2–P3 and P4–P1, so that all four sides of the P1..P4 quad are checked. I'd rather do that than switch to a bounding-rect IntersectsWith test. That test would select an object when the selection box sits entirely inside the frame, touching no edge at all, and that changes the crossing semantics. This is the same copy-pasted pattern in several classes, so each one needs the same edit and comment update.

The test should draw a 100×50 rectangle, an ellipse and a group whose frame spans the same area. It then uses a crossing box at (40,40) with size 20×20. That box straddles the horizontal edge at y=50 and stays well away from both sides. The test asserts all three objects report true.